When the pause menu's mission popup is opened, its labels never show which mission is active or how far along it is. The popup the scene builds has only a close button and nothing to show text in. The player should see the mission number and the current progress as a percentage each time the popup opens, and tests should be able to check that text.

In GameHost, the scene setup already parents popup views such as the one-time item and the options, and uses PlaceButton to put the close buttons into the how-to, credit and mission popups. The mission view gets its CANCEL_SQUARE button under the PAUSE category, but no label component is ever created inside it. So when GameManager opens the MISSION popup there is nothing to fill in, and the popup comes up without the mission text. I'll create a MissionLabel with Make under View(Consts.ViewCategory.MISSION), next to the mission's close button, so it belongs to that view the way the buttons do. I'll also extend the comment to say the mission popup holds its labels.

On the manager side, opening the MISSION popup looks up the component with GetComponentInChildren<MissionLabel>(true). The true flag matters because the view may still be inactive at that point. It then calls SetLabel with missionNo and gaugeMission.amount. The endless test should pause, open the mission popup, and check labelMission and labelProgress against "ＭＩＳＳＩＯＮ ＮＯ.3" and the rounded percentage. It should also assert that progress is above zero so the percentage check means something.